Gameplay tuning values are hard-coded as bare literals in the item, enemy, boss and game-state classes. Examples are item speeds, velocity caps, pickup scores, the eye-warning duration and the player lookup by raw index 0. Tuning the game means hunting through many files for magic numbers, and the same value is easy to change in one place and miss in another. These values should live in one named, shared place so they can be changed consistently.

In the Ring class, the constructor passes 1f to ConstantXVelocityPhysicsManager and caps Y velocity at 6f. Pickup awards 1000 points to Players[0] and shows the EyeWarning for 1f before removing it. Helmet and at least one other pickup also award 1000, and the helmet moves at 2f. So the shared powerup score should become a single named value that all of them read. The player index should be PlayerIndex.One, matching what other item and enemy code already uses, so the collection is indexed consistently.

I'll point Ring at grouped static values on the item utility: a standard speed, a ring-specific Y velocity limit, and the powerup score. The warning duration belongs with the HUD's EyeWarning helpers, since it is a HUD concern rather than an item one. The ring cap differs from the fish's 3, so it needs its own name. A single shared limit won't do. The same sweep covers enemies, bosses and the flag cutscene state. Behaviour must stay identical, so each constant has to equal the literal it replaces. A test should confirm that picking up the Ring still adds 1000 to player one and that the warning clears after one second.